Icon labels across the views name their font family with a bare string such as "FontAwesome" or "icons", repeated at every call site. A typo only shows up at runtime as a missing glyph. Font names should come from one shared, checked place. Small redundant code in the touched views should be tidied at the same time.

In the invited-guest views, the cell constructor builds an InvitedGuestItemView into a temporary variable only to assign it to View in the next statement. The item view creates its trash icon with ViewExtensions.CreateIconLabel, passing the literal "FontAwesome" as the font family. Other views pass the same literal, and the side menu passes "icons". Because these are free strings, nothing ties them to the fonts actually bundled, and a misspelling compiles cleanly. I'll refer to named constants on IconLabel (FontAwesome, Icons) instead of repeating literals. That keeps the existing CreateIconLabel signature and every call's argument order unchanged. An enum would force a signature change for no real gain. Each constant must hold exactly the string used today, or glyphs will silently fall back to the default font.

In this file I also fold the temporary variable into a direct assignment to View. Behaviour stays identical. The tap command binding to DeleteItemCommand stays as it is.

Every other caller needs the same swap. That covers the favorite toggle, the star rating, and the side menu's weather and switch-area icons, and grepping for remaining literal font names is still worth doing. A test should confirm that the constants equal the previous literals and that the trash icon still renders with FontAwesome.